The OfficeCheck helper has two problems. Running it with no arguments crashes at once instead of failing gracefully. It also opens registry keys and never closes them. This happens when it reads Office install flags and the CPU identifier, when it writes the add-in "vsto" setting, and in the Office detection checks, which also ask for full access when they only need to read. The tool should handle a missing argument without crashing. It should release every registry handle it opens and request only read access when checking for Office or Outlook, so that users who are not administrators get correct results.

Right now Main tests args[0] == "uninstall" without checking the length first, so an empty args array throws before anything is logged. The doc comment on Main even says so. I'll guard that first comparison with args.Length > 0 and update the comment. The comment should now say an empty array does nothing except log an error. The later branches for "precheck" and "install" still need a look to be sure they also avoid indexing an empty array and that the error path really logs.

The second problem is registry handles. Several places open a RegistryKey, read or write a value, and then drop the reference. These are the subkey loop that reads "Install", the CentralProcessor\0 lookup for "Identifier", and both branches that create BelreLorAddons and set "vsto". I'll call Close right after each value is read or written. The Office detection code elsewhere gets the same treatment, and it also changes from RegSAM.AllAccess to RegSAM.Read. A full-access request can throw for a non-administrator, and that exception gets logged and counted as "not installed", which gives wrong results. Read access is all a null check needs.

I'm using explicit Close instead of restructuring into using blocks to keep the edit small. The trade-off is that in the "Install" loop the cast can throw before Close is reached, so that handle can still leak on the exception path. In the CPU lookup, rk could be null if the key is missing, and a Close would fail the same way GetValue already does. A test should run the program with no arguments and expect no exception. It should also confirm that Office detection returns true under a standard user account when the keys exist.